Customers cannot place food orders with restaurants through the platform today. The restaurant database has no way to store orders, the dishes in each order, or the ratings customers leave afterwards. We want orders to be persisted with a delivery point or a take-away choice, group orders that several customers can join, positions with their price and count, and customer ratings.

Right now RestaurantDbContext exposes restaurants, zones, dishes, categories, params and additions. It maps zone coordinates as a PostGIS polygon in SRID 4326, but it knows nothing about orders. The new order repository and the customer order service both need DbSets for Order, OrderPosition and OrderRating, so the context has to expose them. Order.Coordinates is a NetTopologySuite Point built with SRID 4326. I want it stored as geometry(Point, 4326), matching how zones are typed, so that containment checks between a delivery point and a zone polygon compare like with like. Leaving the column type to convention could mismatch the SRID.

Take-away orders also depend on per-restaurant take-away settings, which I plan to model as an owned type on Restaurant through OwnsOne. That keeps the values in the restaurant row and avoids a separate table and join. A migration has to come with all of this. Tests should create an order, join a group, add and update positions, rate the order, and check that the coordinates round-trip with the right SRID.